The tests that run the real setup executable under Mono repeat the same ritual in several places. Each one starts the process, presses keys in its windows through xdotool, waits for it to exit, and kills it if it hangs. The "no speaker outputs" test copies that start, wait and kill sequence inline. The cleanup logic should live in one spot, so that every test states only which windows it answers and with which keys. Then a new scenario is a one-line list of answers, and a fix to the wait or the kill reaches every test at once.

Today `RunSetup` calls `Application.DoEvents` so that windows this host has already closed stop turning up in searches. It then starts `mono` on `NETAudioSetup.exe` beside the tests, with standard output redirected. `OKThenFirstButton` wraps that start. It presses Escape in "NETAudio Registration", alt+o in "NETAudio Setup" and Return in "NETAudio Settings", then asserts the process exits within 20000 ms and kills it in a `Finally` if not. The test `WithNoSpeakerOutputsTheSetupSaysSoAndEnds` can't use that helper because it needs different keys. So it calls `RunSetup` itself and repeats the whole try, wait and kill block with just one press of Return in "NETAudio Setup".

The duplication exists because the helper fixes both the process lifetime and the answers together. Only the answers differ between tests, so I'll make them the parameter. I'll write a single `RunToTheEnd(ParamArray answers As String())`. It does the `DoEvents`, starts the process, presses each answer in order, asserts the exit within the same 20000 ms, and kills on failure. Each answer is a "title=keys" string, split on `=` into the window title and the keys handed to `Press`.

I considered a list of tuples or a small record type. But a flat string array reads almost like the dialogue itself and fits `ParamArray`, so the one-off case stays a single call. The known sequence becomes a named field, `OKThenFirstButton`, so the two tests that share it still read the same as before. `RunSetup` has no other callers in this file, so I'll fold it into the new helper. Other files probably don't use it, but that still needs a quick check before I remove it.

One edge case is the separator. I take the parts at index 0 and 1 of a split on `=`, so a title or key string containing `=` would break. None of the current titles or keys do, and xdotool key names don't use `=`. A missing `=` would throw an index error, which fails the test loudly, and that's fine in test code. Because the presses sit inside the `Try`, a press that fails still ends in the kill, the same as before. The helper returns the process with stdout still readable. `OnALaterRunOKThenYesLogsOff` relies on that to find `ExitWindowsEx(0, 4)` in the output. The other tests just call `Dispose`.

No new test is needed, since this is a refactor of the tests themselves. What has to hold is the same behaviour as now. The first-run test still ends the setup and then dismisses "About". The later-run test still sees the log-off call in the output. The no-speaker test still answers its one window and sees the process end within the same timeout.